The product-selection view task does not build, because it compares the kiosk mode against KioskMode.App4YouKioskMuseumMode, and that enum member has been renamed. Museum kiosks should still get their own default presentation category. The task should also drop an unused using directive.

Right now the task decides on a presentation category. When DiLandApp.Core.Settings.KioskMode equals KioskMode.App4YouKioskMuseumMode, it reads MuseumModeDefaultPresentationCategory from Settings.GetSettings(uow). In every other mode it reads DefaultProductPresentationCategory. The KioskMode members have been renamed to shorter names, such as Museum and Event, and other callers already use KioskMode.Museum, so the old member name no longer resolves. The fix is to compare against KioskMode.Museum and leave the ternary itself as it is. Mapping the old name onto the new one some other way would only keep the inconsistent naming around. I'm also removing the using for ValnoRa.DiLand.WindowsApp.DiLandUI.Product, which looks unused here. I'll confirm that with a build in case that namespace is probably gone or has moved.

A test should pin down the branch. In Museum mode the museum-specific category is chosen, and in other modes, for example Event and SendAndPrint, the default category is used. I still need to search the rest of the project for any leftover references to the old enum member names.